When the account registration screen is opened again, its password box comes pre-filled with the stored password value. Pressing Register without typing then changes the password already set on the server. The box should start empty. A failed request with a short response should also not be handled as a success.

In Start, RegisterAccountScript copies DataManagerScript.Instance.userData.password into InputPass. That stored value is probably the hash that is saved after registering, not what the user typed. On a second visit, pressing Register would send that value back as a new password, and the server password would drift. I'll start the box with string.Empty instead of keeping the stored value behind a mask. How an empty box is handled on submit still needs a look elsewhere, because the new test expects the server hash to be unchanged after a bare Register click.

The success check also has a precedence slip. Written as `Length < 3 || error == null && Substring != "ERR"`, any response shorter than three characters reaches JsonMapper.ToObject, even when result.error is set. I'm grouping it so result.error == null is always required, and the length test still keeps Substring safe. A test should reopen the box, click Register, and assert that the server's PASSWORD still equals the earlier hash.